The setters on question choices take parameters with meaningless names such as str, f and i. That makes the IQuestionChoice interface and its implementation hard to read, and it makes IntelliSense unhelpful. Each parameter should be named after the property it sets, so callers can tell what they are passing.

The class implementing IQuestionChoice assigns its fields directly from parameters called str, f and i. The fields are stem, creditValue, order and sequenceOrder. The interface declares the same opaque names. Since both setInt-style methods use i, the signatures for setOrder and setSequenceOrder look identical apart from the method name. I want each parameter to match its field. Once the parameter shadows the field, the bare assignment would write the parameter to itself. So each body has to assign through this, for example this.stem = stem. An alternative is a prefix or different wording for the parameter, but matching names read most naturally, and the interface's method names already use creditValue and sequenceOrder as terms.

Renaming a parameter does not change the signature for overriding or implementing. The virtual methods and any overrides stay compatible. Callers that use named arguments, though, need a look, since str:, f: or i: would break. I update the interface declarations together with the class. A test should call each setter and check the matching getter, to confirm the field is actually assigned and not the parameter.